In the back menu script, the field that holds the "MeetUs" menu object is called `KeepInTouch`, even though it is looked up by the name "MeetUs". The field name should match the object it refers to, so readers don't hunt for a nonexistent "KeepInTouch" object.

Right now `Configure` finds the object named "MeetUs" and stores it in a private field called `KeepInTouch`. `Action` later uses that field to send "Message_FadeOut" along with Music, Back, Reset and the menu's own transform. The behaviour is fine. The problem is only the name: every other field is named after the object it finds, and this one is not. Someone searching for "KeepInTouch" in the scene finds nothing.

I'm renaming the field to `MeetUs` rather than renaming the scene object. Renaming the object would touch scene data and any other `GameObject.Find("MeetUs")` callers. The field is private, so only the declaration and its two uses in this class have to change. Behaviour stays identical: same lookup string, same message, same order, and the `Invoke("FadeIn", 0.5f)` call is untouched. Compiling is the real check. If needed, a quick run should confirm the MeetUs object still fades out when Back is pressed.